A program that repeatedly starts and stops a Castor USB channel eventually can't go on bus again: each start opens a fresh handle while going off bus leaves the previous one open, so handles run out, as already happened with Kvaser. Restarting a Castor channel many times should keep working, and the existing start/stop regression test should cover Castor too.

In the Castor USB library, the code that opens a channel checks that the device is plugged in and then calls canOpenChannel with _handle by reference. Going off bus keeps that handle, so every later start overwrites _handle with a new one and the old one is never closed. That is the leak. My fix is to call canClose on the existing handle just before opening, when _handle is non-negative. I prefer this to closing the handle on stop because stop deliberately keeps it, and other code probably relies on it staying valid after going off bus. That needs a look before I'd change stop.

The test GoesOnBusAgainAfterGoingOff already checks Softing and Kvaser. It picks the driver with two separate ternaries, and those don't scale to a third driver. I'll select the getDeviceList method group through a switch on the name. Its Target gives me the driver instance for InitializeBool, and calling it gives me the device. Adding a Castor InlineData then makes the test go on and off bus over the existing 20 iterations with Castor hardware.